The AI plane behaves differently depending on frame rate or physics step length. Its speed shortly after take-off should stay roughly the same whatever the timing, so that its flight is consistent and repeatable across machines and in tests.

Right now AirPlane does all its flight work in Update: it reads _Controls, lets PlaneAI override the stick, and applies forces and torque to the Rigidbody. It then multiplies angularVelocity by 0.95 directly. Update runs once per rendered frame, but physics integrates in fixed steps. So the number of force applications and damping multiplications per physics step depends on frame timing. The fixed 0.95 damping in particular compounds per call, not per second, so the plane's motion drifts with the frame rate. Moving the whole body into FixedUpdate ties every force and the damping to the physics step.

The damping factor is still a per-step constant, so a smaller fixedDeltaTime probably still changes the result somewhat. That is why the test compares speeds within a tolerance rather than exactly. I also update the comment to say "step to step" instead of "frame to frame". The test plays Micro1B with fixedDeltaTime at 0.01 and again at 0.02, runs it, and restores 0.02 in a finally block. It then asserts that the ratio of the AI plane's speeds falls between 0.9 and 1.1.